The diagnostic tool, the settings window and the setup wizard each carry their own hand-written copy of the single-instance lock: create a named mutex, close the handle if the lock already exists, then release and close it when the window shuts. The popups already share one helper for exactly this. The three windows should use that shared lock too, so every window takes, refuses and frees its lock the same way.

Today DiagnosticTool calls its private makeSureSingleInstance, which creates the mutex with initial ownership and, if createdNew is false, logs a warning, closes the handle and nulls m_Mutex. WindowClosing then calls ReleaseMutex and Close directly, with no null check. SettingsWnd and SetupWizardWnd inline the same create/close/release steps. PopupMutex in PCLinkService.Popup already does this for the popups, following ConnectionDialog's pattern. Rather than tidy each copy separately, I will have all three call PopupMutex.Take in the constructor, treat a null result as "already open" and Close, and call PopupMutex.Release on close, then null m_Mutex. The private helper goes away, and I will widen PopupMutex's summary to name these windows.

The main thing to check is that Release tolerates null. The diagnostic tool's closing handler used to release unconditionally, and the other two guarded against null. It is probably fine, but Release needs a look. The per-window warning messages also go away, so whether PopupMutex logs the refusal needs a look too. A test should confirm three things. A second diagnostic tool, settings window or wizard closes at once. The refused window's handle does not keep the lock alive. After the first window closes, a new one can open.